When an agent's login fails, the login window does not reliably show why. It should name the actual cause: the portal manager lookup, the XMPP login (for example a wrong password or unknown agent), or the ACD. That way agents know whether to re-enter their credentials or report a server problem.

Once a login fails, the login window shows the warning border. It then picks the text by comparing `CCLoginFailed.Instance.FailedReason` against `failedReason.PortalManager`, `XmppService` and `Acd`. The service side does not speak that vocabulary. When no ACD is found for the portal, it assigns `EXCEPTION_ERROR_LOGIN_GETPORATL`. A failure raised by the XMPP connection itself gets no specific reason assigned at all. So the window's branches probably never match, and the warning keeps whatever text it had before. I want one set of reason values that both sides agree on: `potoalManagerFailed`, `portoalFiled` and `acdFailed`. The spellings are odd, but the enum and the new tests already use them, so I match those names instead of inventing friendlier ones.

In the service, the portal lookup path sets `potoalManagerFailed` and then calls the failure handler with itself as the sender. `_xmppConn_OnAgentLoginFailed` sets `portoalFiled` only when the sender is not the service. That keeps the portal-manager reason from being overwritten. The reasons are separate values, so at most one branch in the window sets the text, and any other reason still leaves the old text in place. The same edit renames statuses such as `CCStatus.IDLE` and `CCSigninStatus.IN`. Other callers of those names probably need updating too. A test should pin down that a wrong password and an unknown agent report `portoalFiled`, and that an unknown portal reports `potoalManagerFailed`.